The Start method that builds the statistics screen entries is hard to read because its locals have meaningless names like array, array2, array3, num, text, text2, num2, num3, item and item2. Anyone changing which stats appear, or how a value is formatted, has to trace positions through three parallel arrays to work out what each one holds. Please give these locals descriptive names so the method reads on its own, including the comment that refers to one of the arrays by name. Behavior must stay exactly the same: same entries, same order, same formatting, same clearance-rate text.

Start pulls GameStatistics from ModuleLocator and walks three parallel arrays of six entries each. The first holds StatType2 values, the second holds localization keys such as "stats_total_game_time", and the third holds an EntryKind per stat. For each index it reads the stat as a long. It formats DateTime kinds through TimeSpan.FromSeconds(...).ToString() and everything else through ToString(). Then it translates the key, wraps the pair in a StatsEntryViewModel, and adds it to EntryItems. After the loop it builds a clearance-rate entry from TotalPlayedTimes and TotalClearanceTimes, with a special case for zero plays.

The logic is sound. The problem is the naming. array, array2 and array3 say nothing about what they hold, so the parallel structure only shows up by reading the initializers. num and num2 are both longs read from the same statistics object, and nothing but context says one is a per-stat value and the other is the play count. The comment above the arrays even says "array3 picks the format", which points at the name problem directly.

I'm going with a pure rename: statTypes, nameKeys and entryKinds for the arrays; value and valueText inside the loop; entry for the view model; playedTimes, clearanceTimes, clearanceText and clearanceEntry for the tail. The code's shape also suggests folding the three arrays into one array of tuples or a small record, which would remove the risk of the arrays drifting apart. That is a structural change, though, and it's broader than this task asks for. Keeping the arrays and renaming them gives the clarity with no chance of changing behavior. I also won't tidy the redundant null initializations of the text locals, since they are harmless and out of scope.

The edge cases are the ones the code already handles, and they have to survive untouched. The zero-plays branch must still produce "0 (0.0%)" so NaN or Infinity never shows. The percentage must still cast both operands to double before dividing, and still use the "0.0" format, so 3 of 8 stays "3 (37.5%)". TimeSpan formatting of seconds must still give 01:02:05 for 3725 and 1.00:00:00 for 86400. The loop bound switches to statTypes.Length, which is the same array, so the iteration count doesn't change.

Nothing outside this method needs to change. Every renamed identifier is local to Start, and EntryItems, StatsEntryViewModel, LocalizationManager.Translate and the StatType2 members are used exactly as before. The one other thing to update is the comment that names the format-selecting array, which now has to say entryKinds.

If there are tests, they should fix the visible output rather than the names. For a known set of stats, EntryItems should contain seven entries in the original order. The two time stats should be formatted as TimeSpan strings, the integer stats as plain numbers, and the last entry should be the clearance rate. The clearance tests are the ones most worth having: zero plays gives "0 (0.0%)", and 3 clears out of 8 plays gives "3 (37.5%)". Those cases would catch any slip during the rename, such as swapping playedTimes and clearanceTimes in the division.